The generated entity class for tax codes does not build cleanly. Its state and status option-set properties, and its relationship properties to accounts, RMAs, work orders, connections and the owning team, read and write values through generic helpers using `DG.XrmContext` type arguments. Those types no longer match what each property declares. The result is type mismatches or references to types that are not there. I want every accessor in this class to use the same entity or enum type its property exposes, so the context compiles and callers get correctly typed records. The same mismatch is being fixed across the other entity classes.

In this class, every property getter calls a generic helper, either `GetOptionSetValue<T>`, `GetRelatedEntities<T>` or `GetRelatedEntity<T>`, and every setter calls the matching `Set...` helper. Each call passes a type argument spelled as `DG.XrmContext.Something`. For `statecode` that is `DG.XrmContext.msdyn_taxcodeState`, and for `statuscode` it is `DG.XrmContext.msdyn_taxcode_statuscode`. For the relationships it is `DG.XrmContext.Account`, `msdyn_rma`, `msdyn_workorder`, `Connection` and `Team`. The generated pattern assumes all of those types live in the class's own namespace.

That assumption no longer holds. In the sibling entity files, property declarations use types such as `DRASALOR.Plugins.Account`, `XrmGeneratedModel.CampaignActivity` and `DG.Campaign`, while their accessors still name `DG.XrmContext.*`. This class probably has the same split. A getter whose `T` differs from the declared return type cannot return the helper's result. A setter cannot pass `value` (or an enumerable of it) where the helper expects the other type. If the `DG.XrmContext` type does not exist at all, the reference fails outright. The cause is the generic arguments, not the helpers.

I am bringing each type argument into line with the property's declared type, and I am doing it in both the getter and the setter. For the two enums this means `global::msdyn_taxcodeState` and `global::msdyn_taxcode_statuscode`. Because the class sits inside `namespace DG.XrmContext`, an unqualified name could bind to a like-named type in the enclosing namespace first, so the `global::` prefix forces the global-namespace enum. The relationships get `DRASALOR.Plugins.Account`, `DRASALOR.Plugins.msdyn_rma`, `DG.XrmContext_QY_DEV.msdyn_workorder`, `Plugins.Connection` and `DG.Tsis.XrmContext.Team`. The naming of some of these is unclear to me, but I am matching the declarations rather than judging them.

I considered two alternatives. One is to change the property declarations back to `DG.XrmContext` types. That would break every caller that already consumes these properties with their current types, and it fights the direction taken in the other files. The other is to drop the explicit type argument and rely on inference. That does not work for the getters, because C# does not infer a method's type parameter from the return context. So explicit arguments that match the declarations are the least disruptive choice.

Two spots need care. `Plugins.Connection` is only partially qualified. From inside `DG.XrmContext`, lookup tries `DG.XrmContext.Plugins`, then `DG.Plugins`, then outward, so I still need to confirm it resolves to exactly the type the two connection properties declare. If it does not, I will fully qualify it. Likewise, `SetRelatedEntities` receives an enumerable, and because `IEnumerable<T>` is covariant, its element type must be one that the element type in the property declaration is assignable to, not necessarily an equal one. The other entity files have the same mismatch and are being corrected the same way. They also need to agree on which type each shared entity maps to, so that `Account`, for example, is one type throughout the context.

The first check is that the whole context compiles. Beyond that, a test should load a tax code with its related accounts and confirm that the accessor returns the relationship members typed as the declared entity class, then set the collection and read it back. It should also set `statecode` and `statuscode` to enum values, including null, and confirm they round-trip through the option-set helpers unchanged.